When SQL text is normalized, digits inside identifiers such as Table1 or col2x3 are sometimes treated as number literals. The trailing digits get replaced by a placeholder, so queries that differ only in table or column names can end up looking identical and be grouped together. Literal numbers should still be normalized, but identifiers must stay intact.

NumberRegex matches an optional minus sign, then digits, then an optional fractional part. Its negative lookbehind only refuses a match when the character before it is a letter, underscore, @, # or $. Digits are not in that set. So in an identifier like Table12, the engine cannot start at the 1, because it follows a letter, but it can start at the 2, because it follows a digit. That stray 2 gets normalized and the identifier is mangled. Names like t12 or col10 run into the same thing.

The fix is to add 0-9 to the lookbehind class, which stops a match from starting in the middle of a digit run that follows an identifier character. Plain literals such as 42, -3 or 1.5 still match from their first digit. One thing to check is how a fraction interacts with the new rule. In a value like 1.5, the 5 follows a dot, which the class does not include, so a lone 5 could still match when scanning starts there. In practice the match at the 1 should swallow the whole literal first. Tests should confirm that Table12 and col10 stay unchanged, while standalone integers, negatives and decimals are still replaced.